The products database tools start-up test carries its own timer-and-run boilerplate to launch the app and catch its main form. Other programs now need the same start-up check. Each start-up test should say only which app to start and what to assert about the form it opens.

Right now StartListsProductsAndServers builds a MyApplication and arms a 200 ms WinForms Timer. On its first tick the timer stops, takes Form1 from My.MyProject.Forms, and closes it. The test then calls app.Run with no arguments and asserts on the combo boxes of that form. The only project-specific parts are the MyApplication type, the My.Forms lookup and the Form1 type. A Cheque Print Ultimate test that expects frmMain needs exactly the same dance.

So I'm moving the dance into a shared StartedMainForm in the Ui module. It takes any WindowsFormsApplicationBase. It picks up Application.OpenForms(0) instead of a typed My.Forms property, so it works for any program. It also disposes the timer after Run returns. This test then just casts the result to Form1. One thing to watch: OpenForms(0) assumes the main form is the first form open when the tick fires. If a splash screen or a login dialog comes up first, the helper would grab the wrong form, and that would need a look. The existing assertions on ComboBox1, ComboBox2 and cbServerNames remain as they are and confirm the right form came back.